The in-game admin page has no automated coverage at all. Nothing checks that only the admin account sees the "Админка" button. Nothing checks what its buttons do: archiving the campaign maps to disk, refreshing the per-stat counters, granting the two weapon VIP tiers, and opening the free-coins offer. A regression in any of these, or the button leaking to ordinary players, would go unnoticed. I want a server-level test that drives the real menu as both a regular player and the admin and asserts each of these outcomes end to end.

The existing tests in this class already start a GameServer and use helpers like Player, Menu and Call to register players, open a UI session and hit numbered server calls. GUI.Records captures the drawn elements. So I can exercise the admin page through clicks rather than calling its internals. That is closer to how it breaks in practice. The check is on which button labels appear, and that the server-side effects land.

Visibility comes first. I open the menu for an ordinary id, 732000, assert "Админка" is not among the recorded texts, and dispose it. Then I register 562189, which is probably the hard-coded admin id, and open its menu. Before that I have the ordinary player send stat=vip1 through call 20, so the stats view later has exactly one non-zero counter to look for. I expect the refreshed box at y = 0.3·768 to hold 35 lines, with line 19 ending ": 1" and every other line ending ": 0".

Archiving writes relative to the working directory. I switch into a fresh temp folder and restore the original directory in finally, along with deleting the folder and stopping the server, so a failure cannot leave the process pointed elsewhere. I expect exactly one new subdirectory with 34 files. I spot-check the ends of both id ranges against what call 3 returns for idmap. For ids above -10000 the file name is -1000 - id, so -1000 becomes 0.txt and -1023 becomes 23.txt. The -10000 series keeps its own id as the file name. The content should equal the sixth caret-separated field of the reply.

The weapon VIP buttons should set weaponVIPtype to 0 and then 1, each with an end time about a week ahead. I allow 604790–604800 seconds for frame drift. After the second grant, field 32 of the player record from call 1 should start with "1*", which confirms it was persisted and not only set on the client object. Finally, "Монеты бесплатно" should emit a page call invoking showOrderBox with the offers type.